The bookshelf page lets a student remove books with a minus button and add them back with an add button, but nothing persists once the student leaves. The next loading comes back with the old shelf, and the books page does not reflect the edit. What's wanted: when a student leaves the bookshelf after actually changing it, the shelf is sent to the server and kept for that account. The following loading should then return the kept shelf. Leaving without a net change should post nothing, so the server is not hit on every visit.

Today the bookshelf panel edits the in-memory shelf. The minus button shades an item and reveals the add button. The add button restores it. Nothing is saved when the student goes back. From the tests I want, the next loading fills Data.bookShelfList and reaches the main menu, but only with whatever the server already held. So the edit is lost, and the books page still lists what it had before.

I plan to save on leaving rather than on each button press. A student may toggle the same book off and on several times, and posting on every click would send noise and in-between states. So the back handler, onBackButtonCliked, should compare the current shelf with the one held when the page opened. It posts to SetBookShelfUrl only if they differ, then returns to the Books page. Because the comparison is against the opening state, a remove followed by an add counts as no change, and the count of Data.bookShelfList stays at 2. Opening the shelf and leaving straight away must post nothing either. The books page should reload from the saved shelf, which can leave it with no items even when the shelf still holds a book.

Other parts have to change too. The test server probably needs a handler that writes the posted shelf to accounts/<user>/bookshelf.json. The loading flow should probably answer from that file, so the round trip can be checked without a real backend. The saved form is a JSON array of gradeType and name objects.

The first test removes 人教版三年级上册 from the 人教版 group and checks that the shade and add button appear. It then goes back, expects the POST in the server log, and checks that the file holds exactly the remaining 人教新目标 entry with gradeType "1". It also checks that the books panel is empty. Next it clears Data.bookShelfList, triggers Loading, and checks that the single kept entry comes back. The second test switches grade type, removes and re-adds a book, and confirms no post was sent. It then reopens and leaves without touching anything, and again confirms no post.